The enum names in GameSignature for game source, overlay default and detection method are being renamed across the project to one upper-case naming scheme. The Bethesda launcher scanner still uses the old names, so it no longer matches the renamed types. It also records its finds as if they came from a CSV import, which misreports where those games came from. The Bethesda scanner should use the renamed values, keep overlays off by default, and record a detection method that says the game was found through the Bethesda registry data. Detection history and diagnostics depend on that label being right.

This scanner builds a case-insensitive map of launch URLs from master-list entries whose SourceEx is the Bethesda source. It walks the Bethesda game folders and derives an entry GUID from the folder name with CreateEntryGuid. If the master list already holds that GUID under another source, it rederives the GUID with that source. It then fills in a GameSignature with the Bethesda source, overlay enabled "1" and an overlay default of "off", and hands it to AddFoundGame. The problem is the detection method it passes: eCSVImport. That label describes a different path entirely and says nothing about a scan of Bethesda's registry-backed install data. The Battle.net scanner had the same problem, since it reported eFolderScan for agent-database finds.

GameSignature's enums are moving to upper-case names: GameSourceEx.BETHESDA, OverlayDefaultSetting.FALSE and TRUE, and per-source DetectMethod values. For this file I swap eBethesdaNet for BETHESDA in the master-list filter, in the first CreateEntryGuid call, in the collision comparison and in the SourceEx assignment, and I swap Disable for FALSE. In the same edit I switch the detect method to BETHESDA_REGISTRY instead of mapping it to some generic existing member. That gives the Battle.net scanner (BATTLENET_AGENT_DB) and the Epic scanner (EPIC_LAUNCHER) matching per-source labels, so each scanner reports what it actually read. I keep the logic untouched: the URL matching, the collision rederivation and the icon copying all behave as before.

The risk is identity. CreateEntryGuid takes the source enum, and I still need to check whether it hashes the member's name or its numeric value. If it uses the name, renaming eBethesdaNet changes every Bethesda GUID, and existing found-game and settings entries would be orphaned. The same check applies to anything that stores these enums as strings, such as the master list, settings files and overlay preferences. Old stored names like "Disable" or "eBethesdaNet" would then fail to parse unless a compatibility mapping exists. If either holds, I have to preserve the old values or add a migration before renaming.

A test should pin a Bethesda game found in a folder to a signature with SourceEx BETHESDA, OverlayDefault FALSE, OverlayEnabled "1" and detect method BETHESDA_REGISTRY. It should check that the GUID for a given folder name equals the GUID the old code produced. It should also check that a GUID colliding with a master entry from another source is rederived with that source. Finally, the launch-URL lookup should remain case-insensitive.